The ally loading code is hard to follow. It reads the saved "canMakeChild" value for each ally into a local named after the opposite flag, then negates it. Readers can easily misread which value is stored. The code should make the stored meaning obvious without changing how saved allies load.

Right now the loader reads PlayerPrefs key "ally_" + i + "_canMakeChild" with a `== 0 ? false : true` ternary. It stores the result in a local called iFuckedWithYou and assigns its negation to tempAlly.iFuckedWithYou. The arithmetic is correct, but the local holds the canMakeChild value, not iFuckedWithYou, so its name says the opposite of what it contains. The comment about the flag being "inverted" and load "reversing" it adds to the confusion. I'll name the local after the key it reads, replace the ternary with the equivalent `!= 0`, and reword the comment to say the stored flag is the inverse of iFuckedWithYou. I'm not changing the saved format itself, because that would make existing saves load with the flag flipped. The save side probably writes 0 when iFuckedWithYou is true, as the comment says, but it still needs a look to confirm.

Behaviour must stay identical. A test should pin down that a stored 0 loads as iFuckedWithYou true and any nonzero value loads as false. A missing key makes GetInt return 0, so that case also comes out true, both before and after. In the same spirit, the misnamed upVector in FlyAbility's movement code becomes moveVector, which is also a pure rename.